The start-of-game tests pin too little, and in one place they pin the wrong thing. The digging test assumes the shaft's lowest starting row is fixed at -8. That number follows from the test scene's fog distance, so it breaks as soon as the scene changes. Nothing checks that level 2's fixed gold drop, 26 rows past the end of level 1, actually falls inside level 2. Naming the civ is not checked to fill the on-screen civ name field. The second tutorial popup does not carry the chosen civ's name.

Today, after naming, the tests check the player name, the saved CivName and the opening popup. They do not check the civ name field the player sees, so I add an assertion that it reads "Rome". The tutorial-replay test expects the bare "Tut2" as the popup text. That popup now carries the civ name, so the expectation becomes "Tut2 " followed by the saved CivName, which the test already reads. That keeps the expectation tied to whatever name the fixture chose, not to a literal.

The digging test loops while the deepest key in Game.TargetDictionary equals -8, then asserts it went below -8. That -8 only holds for one fog distance. The scene is moving its fogEndDistance from 10 to 12, and per its comment the level lengths grow with fog distance. So I read the deepest row once before digging and compare against it, instead of hard-coding another number that would break again. The loop still stops at y > -6, and the camera check stays at below 2.

The fog change exists so that level 2's fixed drops, 24 and 26 rows below level 1's end, stay inside level 2. A test should pin that directly. I place a block at minus DepthForCompletingLevel(1) minus 26. I assert that DepthLevel reports 2 there and that DepthToType gives -2 for it, which the test treats as the first gold. The depth is built from the game's own level length, not a constant, so the test stays honest if lengths shift. The deeper drop at 26 is the tighter bound. The boss and raid tests also need a look, since the longer levels and the new button wiring affect their timings and their setup.